Command permission checks in the WPF commands still point at the old, coarse security elements. Opening billings asks for the general billings permission. Viewing and finding profiles, members, prospects and individuals asks for the old profiles permission. Administrators now grant access per module, and billing is granted as the billing tab on a profile, so what they configure is not what these commands check. Opening billings and the profile viewers and browsers should follow the Profiles module and profile billing tab permissions. Read-only access should still be enough to view and search profiles.

Every command here gates its work through CanExecuteCommand with a member of WC_SecurityElement.WC_SecurityElementName. The two billing commands show the status progress bar, then check Billings with no second argument. On success they build a frmBillingMain from a Billing query, and the progress bar is stopped afterwards whether or not access is granted. The profile commands all check Profiles and pass True, which the comment reads as "read-only access is enough". These are Profile_ViewProfiles, Profile_ViewProfile, Profile_FindProfiles, Profile_FindMembers, Profile_FindProspects and Profile_FindIndividuals.

The problem is the naming scheme, not the logic. The permission model is moving to module-level and tab-level elements. The same move shows up next to this code: events commands go to Events_Module, revenue posting and the pricing calculation page go to Revenue_Module, and the company and advanced-query profile searches go to Profiles_Module. If this file keeps checking Billings and Profiles, finding profiles would hang off a different element than finding companies, even though both open the same profiles browser. An administrator could grant the Profiles module and still have half the profile commands refused.

So I point the profile commands at Profiles_Module and the billing commands at ProfileBilling_Tab. I think billing belongs to the tab element because billing is reached and administered as part of a profile, though that is my reading of the new element names. I could keep the old names and have CanExecuteCommand translate them, or add the new elements alongside the old ones and accept either. I'd rather not. A translation layer hides which element actually governs a command, and accepting either permission keeps the old grants in effect. A straight substitution keeps each call site honest and matches what the neighbouring commands already do.

The rest of each call stays as it is. The profile calls keep True as the second argument, so read-only still suffices. The billing calls keep relying on the default, so their access level does not shift. Profile_ViewProfile checks the element and then calls Profile_ViewProfiles, which checks it again. Both must change together, or a user could pass the outer check and fail the inner one, or the reverse. With both on Profiles_Module, a denied user still sees the warning only once, as the comment there promises. In the billing paths, the progress bar must still be hidden when access is refused.

Some things still need a look. I need to search the whole project for remaining uses of Billings and Profiles, including ribbon or menu enablement that might query the same elements to grey out buttons. Whether those old enum members can be deleted depends on that search and on how stored permission rows map onto the new names. If existing user grants are keyed by the old names, administrators will probably need a migration or a re-grant. That sits outside this file, but it determines whether users keep their access after the switch.

A test should pin down the new gates. With only read-only Profiles_Module access, every view and find command opens its form or browser. Without it, each command is refused. A refused Profile_ViewProfile produces a single warning. A user with ProfileBilling_Tab can open billing by single ID and by list, while one without it cannot. In both cases the status progress bar ends up hidden. It is also worth checking that a user who holds only the old Billings or Profiles grant is no longer admitted, so the switch is real rather than additive.